The offline data-manager class still carries two cycle-count methods, OfflineCount and OfflineComplete, that are near-identical copies of each other. As far as I know nothing in the app still depends on them, and the file imports many namespaces it no longer uses. This dead and duplicated code makes the offline transaction layer harder to read, and leftover imports invite accidental dependencies. I want these unused cycle-count paths and the stale imports gone so the class contains only live offline operations. Every other offline transaction must keep building and saving exactly as it does now.

Today the class has two public async methods, OfflineCount and OfflineComplete. Both take a TransactionType and a list of CycleCountInv and build a non-batch OfflineTransaction for Settings.CurrentLocationID. For each item they look up the inventory row at the current location and parse its Quantity into previousQty, falling back to 0. They fill a TransactionDetail with the mnemonic, descriptions, lot number, issue UOM, quantity, case UOM and count time, then save everything once through SaveOfflineTransactionsWithChildren and return a 200 response. The only functional difference is where Settings.CycleCountUserID goes: OfflineCount stores it in returned_by and OfflineComplete stores it in issue_to. On an SQLiteException both return GetCustomError with code 1100. Any other exception is logged and rethrown with `throw e`, and OfflineComplete even logs under the "OfflineCount API" label.

The need is cleanup, not a behaviour fix. I believe these methods are no longer reached, and the same sweep runs through sibling data-manager files: OfflineReturn and GetAllFailedTransactionWithDetails go, and some stale usings are trimmed there as well. Before deleting anything I still need to search the whole solution, including view models, any data-manager interface and test projects, to confirm nothing calls OfflineCount or OfflineComplete. If an interface declares them, those declarations have to go too or the build breaks.

The code suggests an obvious alternative: merge the two bodies into one helper that takes a flag or delegate choosing returned_by or issue_to, and fix the `throw e` and the wrong log label while I'm there. That only makes sense if the methods have callers. If they don't, polishing them keeps dead code alive and leaves a future reader wondering which paths are real. Deleting them outright is smaller and clearer. If cycle counting returns later, it can be rebuilt against whatever the offline model looks like then.

With the methods gone, I can drop several using directives: talrerio.im.ViewModels, Constants, Helpers.Interfaces, Interface, System.ComponentModel.DataAnnotations, QuasaLio.Sync.Constants, talrerio.im.Views, DTO, Resources, QuasaLio.DAL.Interfaces and QuasaLio.Sync.DAL.Interface. I have to check that no remaining member of the class uses a type that only resolved through one of those namespaces. Ambiguity is a risk too: removing an import can change which Location, Inventory or similar type a bare name resolves to. The existing Location and Db_Entity aliases stay, and the compiler will flag anything that no longer resolves. Settings.CycleCountUserID and the CycleCountInv fields may end up unused after this, but removing those is a separate decision and I leave them alone.

The other offline operations in this file, above the removed block, must not move. The surviving code above the deleted methods stays as it is, and the class and namespace closing braces stay balanced. The related changes elsewhere in the sweep need to compile together with this file: Transaction<T> gains a default for isBundle, and the calls to UpdateIssue and UpdateReturn switch to ItemID and a converted double. So I build the whole solution, not just this project.

For verification, the first gate is a clean build with no missing-symbol or ambiguous-reference errors. Beyond that, a test or manual check should confirm that a remaining offline transaction, such as a replenish, still saves its OfflineTransaction with children and returns the same 200 response. Any existing test that referenced OfflineCount or OfflineComplete should be removed with them rather than left failing.